Callers often receive a string that may already be an RTF document or may be plain text. Right now they cannot ask the RTF helper which one it is. Without that, they either convert RTF a second time or each write their own prefix check. I want one shared way to tell whether a string is already RTF.

The RTF helper can already turn plain text into a document: Text2Rtf writes one paragraph per line and escapes backslashes, braces and non-ASCII characters. There is also a filter for skipped destinations such as fonttbl and colortbl, for reading. What it cannot do is tell whether a string is RTF to begin with. Code that gets mixed input has nothing shared to decide whether to call Text2Rtf, so it probably guesses with its own string checks.

I'll add a small static predicate next to Text2Rtf. A full parse would be overkill, so it only tests the document signature "{\rtf". It returns false for null instead of throwing. It trims leading whitespace first, because stored text often starts with a newline or spaces. The comparison is case-sensitive, which matches how the signature is written. Tests should cover null, empty, leading whitespace, "{\rtf1..." and plain text that contains "{\rtf" somewhere other than the start. Callers that branch on this check still need a look.